When a hex load with an offset fails partway, for example because the file has no end-of-file record, the decoder keeps that offset. The next ordinary load then lands at the wrong addresses. A failed load should leave later loads unaffected.

In HexDecoder, ReadHexFile(FileName, offset) sets moveToOffset, calls the plain ReadHexFile, and then sets moveToOffset back to zero. The plain load adds moveToOffset to every record address. It throws on several bad inputs, such as a missing EndOfFile record or an unknown record type. When it throws, the reset line never runs, so the offset stays set and the next ReadHexFile(app) is shifted. I'll put the reset in a finally block so it runs on both the normal path and the exception path. Resetting at the start of the plain load instead would break the offset overload itself, because that overload calls the plain load. The StreamReader also leaks when an exception is thrown, so I'll wrap it in a using block.

In the existing decoder test, right after the no-end case, I'll add two steps. First, call the offset overload with 0x100 on the same no-end file and expect it to throw. Then load a normal file that has data at 0x200 and assert that the buffer at 0x200 holds the expected pattern.